Tapping the zoom control on the layout preview page does nothing visible. The preview should grow from the middle column to cover the full width and the lower rows, and the decoration overlays and the loading spinner should grow with it so they stay over the same area. Right now everything stays at normal size, so users cannot get an enlarged view of the page. Turning zoom off again should bring the normal layout back.

The page sets up four DataTriggers that react to the view model's zoom state. They sit on the previewArea grid, on decorationTapView, on decorationSelectView and on loadingLayout, and each one binds to the path "IsFullScrean" with the value "true". When that trigger fires, previewArea's row span grows from 2 to 4 and its column span from 1 to 3, and the other three get matching spans. The zoom state on the view model is probably exposed as IsZoom now, and a ToggleZoomCommand probably drives it. Xamarin.Forms does not raise an error when a binding path does not exist, so these triggers simply never fire and the page stays at normal size.

My fix is to point all four bindings at "IsZoom" and to correct the comment that describes the span behaviour. I could instead keep a property named IsFullScrean on the view model that forwards to the zoom state. I prefer not to, because that keeps two names for one state and keeps the misspelled name in use. All four triggers have to change together. If only previewArea expands, the tap overlay stays over the old area, taps hit the wrong region, and the spinner shows in the wrong place. The string comparison against "true" can stay as it is. Any other view or style that still binds to the old name needs a look.

A test should toggle zoom and then check that previewArea's column span is 3. While zoomed, the next-page command should leave the page position unchanged. After toggling zoom off, the same command should move to the next page.